On the dry-contact module's key page, the enable and lock checkboxes and the ON/OFF delay times do not survive a save and reopen. Only the key remarks and modes go to the device and come back. A user can tick "enable" on one key, "lock" on another, and set delays on a key in mode 0, save without error, and on reopening find the old values again. Saving and reading pages 0 and 1 should carry each key's enable, lock and, for keys in mode 0 or 9, its ON and OFF delays, the same way the hotel module already does.

Today, for page 0 or 1, DownLoadInformationFrmDevice reads each key's remark with 0xE004 and then all modes with one 0xE008 request. It puts the result into MSKeys and sets MyRead2UpFlags[0]. UploadMS04ToDevice does the reverse. It sends one 0xE006 remark frame per key, collects the modes into a byte array indexed by key.ID - 1 and sized to the highest ID, and sends that array with 0xE00A. MS04Key already has bytEnable, bytReflag and ONOFFDelay, so the grid can hold these values. Neither method ever talks to the device about them, though. A save drops them, and a read leaves whatever the object held.

The device speaks the same protocol as the hotel module for these settings. Enables are written with 0x012A and read with 0x139C. Locks are written with 0x015A and read with 0x009F, one byte per key. Delays go per key and per direction: write 0xD20C with [key - 1, 0 or 1, high, low], and read 0x1396 with [key - 1, 0 or 1], with the value in reply bytes 3-4. I'll reuse those opcodes rather than invent a layout for this class. I'll also record them in the class comment next to the existing opcode notes.

Enables and locks can ride in one frame each, exactly like modes. So in the upload loop I'll fill enables and locks arrays alongside modes, sized to modes.Length and indexed by ID - 1, and send them right after 0xE00A. Per-key requests for these would only add round trips. For reading, the enable bytes start at myRevBuf[25 + i], like the mode bytes. The lock reply carries one extra leading byte, so its values start at myRevBuf[26 + i]. That offset is easy to get wrong and is worth a comment. Delays are only meaningful for keys in mode 0 or 9. I'll request and write them only for those keys, two requests each, and take the value as myRevBuf[28] * 256 + myRevBuf[29]. On write I'll split it with / 256 and % 256.

Order matters on read. The delay requests must come after the 0xE008 mode read, because the mode filter has to use the modes just fetched rather than stale ones. Every new request follows the existing pattern of returning false at the first missing reply and pausing 20 ms between frames. That way MSKeys is still only replaced when the whole read succeeds. On upload I keep the ID > 0 guard for the delays, just as the array fill already does. Key IDs with gaps leave zeros in the enable and lock arrays, the same as for modes.

The doc summaries of both methods should list the new contents. The grid side probably already binds bytEnable, bytReflag and ONOFFDelay. I still need to confirm that the mm:ss text in the delay columns maps to and from ONOFFDelay, and which column goes with which index.

The test should open the dry contact "3-70\Dry contact" (type 155, index 9112). It sets key 1 to mode 0 with two different delay texts, ticks enable on key 1 and lock on key 2, saves, and checks the title has no "no answer". Then it reopens and checks that the delays and checkboxes come back exactly, with lock off on key 1 and enable off on key 2. It also asserts MSKeys[0].ONOFFDelay directly in seconds, so the high/low byte packing and the reply offsets are pinned down, not just the form text.